This is a readability cleanup in the Models data-table helpers, part of a wider tidy-up. The deduplication routine keeps the rows to be dropped in a list with the cryptic name `dellr`. The object-to-DataTable conversion casts a variable to `PropertyInfo` even though it is already that type. The wanted outcome is clearer code that behaves exactly as before, so the code is easier to read and maintain.

The deduplication method copies `dt2`, walks its rows and builds a trimmed key from `keyfield`, with nulls mapped to "@null". When `ContainKey` reports a key already seen, the row goes into `dellr` and the loop continues. The rows are removed only after the loop, because a DataRowCollection can't change while it is being enumerated. The name `dellr` tells a reader nothing about what it holds. I'll rename it to `duplicateRows`, which says what the list is and fits the existing comment about deferred removal. The deferred-removal pattern must stay exactly as it is, since removing rows inside the loop would break enumeration.

In the object-to-row conversion, `info` is already typed `PropertyInfo` by the foreach, so `((PropertyInfo)info)` is redundant and I'll drop the cast. The odd nested loop over columns around it stays as it is; this pass makes no behavioural changes. The sibling calculator file gets the same kind of tidying, renaming `vole` and removing a redundant local. Existing tests on deduplication, such as first occurrence kept and trimmed or null keys collapsed, should pass unchanged.